When a withholding statement (retención) downloaded with CIEC is downloaded again, for example after the SAT has cancelled it, the stored copy is not replaced cleanly. The loader tries to drop the earlier record before adding the new one, but that record has detail rows such as its withheld taxes, which refer to it. A second download should leave exactly one retención with the new status (Cancelado) and exactly one set of detail rows. Otherwise the Retenciones tab shows stale data, and users cannot refresh statuses by downloading again.

Right now the loader that handles retenciones, LoadWSCSManager, the one TipoProcedenciaFactory routes to, checks `_retencionService.isExist` for the folio or UUID. If the record exists, it calls `_retencionService.delete` and then maps and adds a fresh entity. There are two such spots: one keyed by the gateway metadata folio, one keyed by a UUID. Both follow the same pattern, and the comment says the delete is there so that the add replaces the earlier record.

The trouble is what a retención owns. Storing one also writes detail rows, such as TotalesImpuestoRetenidoRetencion, whose foreign keys point at the parent UUID. A plain delete of the parent row probably either fails on those constraints or, if the schema lets it through, leaves the old detail rows in place. Then the re-add would duplicate them. In both cases re-downloading a cancelled statement does not end with one clean row marked Cancelado. I need to confirm which of these happens, but the fix is the same either way.

I'll switch both call sites to `deleteCascade`, which removes the detail rows before the parent. I prefer that to two other options the code suggests. Turning the delete-and-add into an update of only the header status would leave the withheld-tax rows out of sync whenever the content changes. Adding ON DELETE CASCADE in the schema would touch migrations for existing installations. I still need to check that `deleteCascade` covers every detail table the retención mapping writes, not only TotalesImpuestoRetenidoRetencion. I'll also update the comment at the first site to say why the cascade is needed.

There are a few edge cases. The first download has no earlier record, so `isExist` is false and nothing is deleted; that path should behave as before. The folio from `getCFDIMetaWSSat()` is upper-cased while stored UUIDs may differ in case. The existing test already compares `UUID.ToUpper()`, so I'll keep that and not add new normalisation. I'm leaving the null-folio branch alone.

The existing test downloads once and asserts the header and the single tax row. I'll extend it into a two-step scenario. The gateway lambda will read a local `estatus` variable, first "Vigente" and then "Cancelado", so the metadata for the same UUID changes between runs. The consultation parameters become a factory so that each consumer call gets a fresh `ConsultaParametrosCS`. One connection from `startup.getConnection()` is reused for both calls. A small helper returns one string with the header fields plus Estatus, followed by the detail row count and the max ImpuestoRet and MontoRet. Using COUNT in that query matters: it catches duplicated detail rows that a plain scalar read would hide.

The assertions pin down the outcome that matters. After the first download there is a single retención with Estatus Vigente and exactly one tax row, "001" with "1000.000000". After the second download `Assert.Single` still holds, Estatus is Cancelado, and the detail count is still 1 with the same values. Both downloads stay inside the `LocalServer` block, because the second consumer call needs the gateway running. I'll also extend the test's summary to describe the replace-on-redownload behaviour.